Floating (server-based) licences are not enforced at runtime. Server validation always reports success without contacting the licence server, the periodic re-checks and the activation web-service client do nothing, and so a refused or unreachable server is never noticed. Licences that require a server should be checked against it: a refusal or an unreachable server must give a clear result and message, repeat checks must run on their schedule, and activation calls must reach the configured service. This matters because deployments rely on seat counts being honoured. At design time the usual interactive behaviour should still apply.

Right now `ValidateServerLicense` sets `message` to null and returns true without doing anything else. The activation client `ActivationService` returns null from `Activate` and `EndActivate`, and its constructor, async methods, completed-event accessors and cancel method are all empty. `ServerCheck` and `TcpServerCheck` have constructors, `Begin`, `Stop`/`StopTimer`, `OnTimer` and the registry helpers, and every one of them is an empty body, apart from `Count`, which returns 0. `OnServerWork` is empty too. So any licence state with `Flag19` set passes the server step every time, and no periodic check ever runs.

To make server validation real, I build a `ChannelFactory` over a `NetTcpBinding` with the requested `SecurityMode`, aimed at `ServerAddress`, and apply the Windows credential when one is supplied. Then I call `Validate`. The service contract now takes a user argument as well, so I pass `ServerUser`, or `userName` if `ServerUser` is empty, together with the hardware id. The outcome goes into `result` as `Valid` or `ServerRefused`. A successful grant registers the periodic TCP check through `TcpServerCheck.OnCheck`. I catch only communication, timeout and socket failures. In those cases I abort the factory, try once more with `retry` false, and after that report `ServerUnavailable` with the exception message. Other exceptions should surface and not be turned into an ordinary refusal. When `silent` is false and the result is not `Valid`, I call `ShowError`. The caller near the licence-state check currently passes its own `silent`. I change that call to always pass true there, so this path does not show a dialog.

The activation client follows the standard SOAP client pattern. The constructor stores `Url`. `Activate`, `BeginActivate` and `EndActivate` go through `Invoke`, `BeginInvoke` and `EndInvoke`. `ActivateAsync` creates the completion callback once and calls `InvokeAsync`, and the completed handler wraps the results in `ActivateCompletedEventArgs`. The event accessors combine and remove delegates, and cancel calls `CancelAsync`. `ServerCheck` reads its values from the licence state, and `Start` runs one check on a `BackgroundWorker`, which is what `OnServerWork` is for, before `Begin` starts a `Timer` at `minutes` intervals. I clamp `minutes` to at least 1 so a missing value cannot give a zero period. In its `OnTimer`, a `SoapException` means the service refused, so I stop the timer, mark the process unlicensed and start the exit timer. A `WebException` I treat as transient and ignore.

`TcpServerCheck` keeps one check per licence key in `instances`. Every helper takes the same lock. That lock is re-entrant, so `Add` calling `Close`, which calls `Stop`, is fine. `Add` replaces any existing entry, so at most one check exists per key. `OnCheck` starts a new check when the key is missing and otherwise runs the existing one straight away. `CloseChannel` sets `closed` so a late timer tick does nothing. It closes the channel and the factory, and aborts both if closing fails. `OnTimer` revalidates `licenseData`. On a refusal it removes itself, marks the process unlicensed, schedules the exit and shows the message. Communication failures are ignored there. I probably still need to check that `licenseData` and `Identity` are actually set on the path that creates the check.

Separately, `GetLicense` passes a hard-coded true as one of `CreateLicense`'s flags. I change it to depend on whether `context.UsageMode` is `Designtime`. That flag probably controls interactive behaviour, and it should only be on in the designer. A null context counts as runtime.

Tests should pin down the following. A refusing activation service raises `SoapException` from both the synchronous call and the async completed event. Activation with nothing listening raises `WebException`. A refusing licence server yields `ServerRefused` and carries its message. An address with nothing listening yields `ServerUnavailable` with a non-empty message after the retry. Adding a key twice to the `TcpServerCheck` registry leaves one entry for it.